The user-page tests inject 25 test equities (ZZTEST01..ZZTEST25) into the shared quote server's scrip list once, in a static constructor, and never take them out. They are given varying base prices but no previous close, open, last price, high or low. So they stay visible to every other test class that lists or scans scrips, which makes those tests depend on run order. The profile-deletion test also assumes that DEFAULT is the only profile left. The test scrips should exist only while a user-page test runs, carry consistent price fields, and the assertions should not rely on state left behind by other tests.

Today `UserPagesTests` has a static constructor that calls `Start()`. Under `QuoteServer.Market.Lock`, it adds the ZZTEST scrips to `QuoteServer.Data.Scrips` unless ZZTEST01 is already there. The scrips persist for the whole process. Any other test that enumerates the scrip list, computes market movement, or counts lookup results will see 25 extra equities or not, depending on whether this class ran first. Each one also has `BasePrice = 100 + n` with every other price field left at its default. Anything that reads `PrevClose`, `Ltp`, `Open`, `High` or `Low` sees zeros, which probably looks like a crash in the price.

I want the scrips scoped to each test. xUnit builds a new instance per test and disposes it if the class implements `IDisposable`. So I move the setup into an instance constructor and add `Dispose` that removes every scrip whose `Symbol` starts with "ZZTEST", taking the same lock. The existence guard goes away, because each construction now follows a removal. A class fixture would share the data across the class but still leak it while other classes run in parallel against the same server. Per-test add and remove is cheap with 25 items. I also set all the price fields to a flat 100. The scrips then look like an unchanged quote, and the lookup tests only need the symbols anyway.

Edge cases: `RemoveAll` with `StartsWith` assumes no real scrip uses that prefix, which seems fine. Adding and removing under `Market.Lock` keeps any server thread that walks `Scrips` safe from concurrent modification, as long as that thread also takes the lock. That still needs a check.

The delete-profile test asserts that the profiles equal exactly DEFAULT. That is brittle if another test, or earlier setup, leaves other profiles on DEMO1's state. The real claim is that TECH is gone from both the server state and `AppConstants.m_objProfileList`, so the test should assert only that. Lookup paging should still span more than one page with 25 scrips present.